The static log4j loggers in NativeCryptokiFunctions and several queue and provider classes are declared but never set. Any logging call on them will fail at runtime. Each class should get a working logger named after itself. The J# attribute references also need to resolve reliably inside the br.com.prinodor namespaces.

Right now `cat` in NativeCryptokiFunctions is a `static readonly org.apache.log4j.Logger` with no initializer. Because it is readonly, nothing can assign it after type initialization, and I can't see it being set anywhere else. So it stays null, and the first `cat.debug` or similar call probably throws. The same pattern shows up in DateHelper, EngineInformations, PacketStreamConnector and the PacketStream controller/listener classes. The simplest fix is an inline initializer using `Logger.getLogger(typeof(ThisClass))`. That names the category after the class, which is the log4j convention, and keeps the field readonly. A static constructor would work too, but the initializer is shorter and consistent across the files.

Separately, the attribute reference `com.ms.vjsharp.cor.JavaInterfaces` is written from inside the `br.com.prinodor...` namespaces. There, `com` can bind to `br.com` instead of the root namespace, so I qualify it with `global::`.

A test should construct or touch each class and check that the logger field is non-null. It should also check that the logger's name matches the class's full name.